The view listing in TelteVelRView shows wrong scales. For a 1:100 detail viewport it prints something like "1:0" instead of "1:100". Each view should print its true drawing scale, and a dash when the scale is unknown, so users can tell which annotation view is which.

Right now the listing takes v.ScaleRatio(doc) and prints "1:" followed by the value with "F0" in the invariant culture. The comment beside it assumes the value is model/page, for example 100.0. The ratio is actually page/model, so a 1:100 detail returns 0.01, and "F0" turns that into 0. I could change ScaleRatio to return the inverse. But other callers probably depend on its page/model meaning, such as measuring through the detail scale. It is safer to leave it alone and print 1.0 / ratio.Value here, then fix the comment to match.

A null ratio still prints the dash. I should check whether ScaleRatio can ever return 0, because the division would then give infinity. A test that makes a 1:100 detail and runs TelteVelRView should see "比例=1:100" for that view and the dash for a model view that has no scale.